Points and obstacles placed on a vertical road edge (both ends sharing the same x) are not picked up by the navigation graph. Runners cannot reach a waypoint on such an edge, and an obstacle there does not block them. Vertical edges should behave like any other edge, so levels can have roads that run straight up and down.

For each edge, the intersection code treats the line through the edge as y = a*x + b. It substitutes that into the circle equation, giving A, B and C of a quadratic, and checks the discriminant. When vertex1.x equals vertex2.x, the slope a has no finite value. b, A, B and C then become infinite or NaN, and the discriminant check cannot give a useful answer, so circles on that edge are missed. A parametric rewrite of the whole routine would also work, but it would touch every later step. It is less invasive to swap x and y for the two vertices and the circle center whenever the edge is vertical. The swapped edge is horizontal, with slope zero, and the rest of the quadratic runs unchanged. The result is still valid as long as the later steps only use positions along the edge, which the comment assumes and I should confirm. I keep the swapped center in its own variable so the shared center is not changed for the next edge.

A test should build an L-shaped graph whose second edge is vertical, from (6,0) to (6,6). A runner heading to a "Well" point at (6,2) should stop at (6,1.5). A runner above a rock obstacle at (6,4) should report TargetWaypointNotFound instead of slipping through to "Home".